The TreeList width helpers in namespace dalmetia have parameter and local names that hide what they mean: BestFitEx's cap is called counter_high, and BestFitScale's config argument and its lookup table are called reg and bounds. Rename them to say what they hold, so callers and readers are not misled. Behaviour must stay exactly the same.

BestFitEx best-fits every column and then caps its width at the first parameter, 400 by default, yet that parameter is called counter_high, which reads like a loop counter. The comment next to it already says "capped, by default at 400", so maxWidth is the honest name. BestFitScale takes an IGridConfBase named reg, which hints at a registry, and copies its column-width configs into a dictionary called bounds. The values are not bounds at all; they are exact widths assigned to columns matched by FieldName. I'm renaming these to conf and widths. The odd index_temp parameter is unused and its meaning is unclear, so I'm leaving it alone rather than guessing.

The logic stays as it is: the cap still uses a strict greater-than, columns without a saved entry still keep their width, and the last value still wins for a repeated key. The one outward effect is that any caller passing counter_high: or reg: as a named argument stops compiling. I still need to search for such call sites and update them. No new tests are needed, though existing tests on the cap and the width mapping should still pass.